On the connections tab, if I pick a connection and press refresh, the grid still highlights the same connection afterwards, but the row the form treats as current has moved to another one. Anything that acts on "the selected connection" after a refresh can then work on a different connection than the one I can see highlighted. After a refresh, the connection I had picked should stay the current row, not just look selected, as long as it is still in the list. This should be covered by an automated test that runs under Xvfb.

After a refresh, Form1 already tries to restore the previous choice. It remembers the key of the selected row, then walks dgvConnessioni.Rows comparing ChiaveRiga of each DataRowView. On a match it sets riga.Selected = True and stops. That only changes the highlight. The DataGridView's current row stays wherever the rebinding left it, most likely the first row. RigaSelezionata probably reads the current row, so the highlight and the row the form acts on disagree. That is the bug the user sees.

The fix is to make the matched row current by assigning dgvConnessioni.CurrentCell = riga.Cells(0). Keeping Selected = True and also setting the current row some other way would be redundant. Setting CurrentCell moves the current row, and with full-row selection it probably also selects the row. Cells(0) needs a look. If the first column can be hidden, assigning it would throw, and I would need the first visible cell instead. I should also check whether handlers on CurrentCellChanged or SelectionChanged do work that would now run during the refresh. When the remembered connection has disappeared, the loop finds nothing and leaves things as the rebinding set them, which is fine.

The test needs a connection it can rely on. The grid shows only established connections at first, so the test opens its own loopback pair with a TcpListener on port 0, a TcpClient and the accepted socket. It identifies its row by the client's local endpoint in the "Locale" column. It points XDG_DATA_HOME at a fresh temp folder, like the other tests in the class, and clears it in Finally along with closing the sockets.

The steps are: open Form1 and switch to tabConnessioni. Wait until _analisiInCorso is false and the row exists, then make that row current. Invoke btnAggiornaConnessioni_Click and wait for the analysis to finish again. Finally assert that RigaSelezionata returns the very DataBoundItem of the row found again for that endpoint. Using Same on the fresh row object matters, because it proves the current row is the rebuilt one for that connection. The test then exits through mnuEsci_Click. I will also update the class summary to mention this behaviour.